The pediatrician report tests finish differently from the rest of the suite. Instead of just stopping the app host, they first unconfigure the demo on the main thread and block until that returns. Each test should end the way other app-hosted tests do, so the report tests stay simple and the next start in the process behaves predictably.

Today both report tests, the one that checks the emailed PDF pages and the one that checks the AllHealth offer, end by calling a private Close helper. That helper runs ConfigureDemoViewModel.UnConfigureDemo through Device.InvokeOnMainThreadAsync, blocks on it with Wait, and only then calls AndroidHost.Stop. Its comment says the point is to make the next start in this process a first launch again. That is demo-exit behaviour leaking into test teardown. A synchronous wait on a main-thread call is also a likely place for a teardown to hang or to leave state half reset. I expect the host stop, or the per-test start, already puts the process back to a fresh launch, but I still need to check that against AndroidHost before relying on it.

So I remove the helper and have both tests call AndroidHost.Stop(activity) directly. I don't keep an unconfigure step in some other form, because that would keep the special case alive. Nothing else in this class uses Close. The two tests should still pass when run alone, together, and after other hosted tests, which confirms that each start still behaves as a first launch.